Classes built on this shared base set up their SQL commands separately: each wires in the connection and transaction and picks its own timeout, or leaves the default. That invites commands left outside the active transaction and timeouts that don't match. I want one consistent, adjustable way to get a command.

The base class already keeps the connection, the transaction and an OwnConnection flag, which records whether the object opened the connection itself. It has nothing that builds commands. So every derived class makes its own SqlCommand and sets Connection and Transaction by hand. Forgetting the transaction is easy, and timeouts then differ from class to class. I'll add a protected factory that returns a new SqlCommand already bound to Connection and Transaction. It takes its timeout from a public, settable CommandTimeout property that defaults to 30 seconds, which matches ADO.NET's default, so existing behaviour should not change. I'm choosing a factory over a single shared command field because callers clear and reuse parameters, and a fresh command each time avoids state leaking between uses.

The factory reads the connection and transaction at the moment it is called. If Transaction is null, the command simply runs without one. Callers still dispose the commands they get. The derived browser classes probably need to move to this factory, and that needs a look. A test should create a command after setting CommandTimeout and check that the connection, transaction and timeout all match the object's values.